The driver takes the run time from the method's stop time only when the stop-time mode is "all modules stop". That is the wrong condition. A method with an explicitly set stop time reports a runtime of 0, and a caller-specified runtime is not overridden by it. The runtime should come from the method's stop time exactly when the stop time is set to a value, so that run-time figures match the method.

The driver reads MethodBO.Method.StopTime.StopTimeMode in three places. The runtime getter checks StopTime for null, then returns StopTimeValue * 60 only in the AllModulesStop mode and 0 otherwise. The device-info routine sets deviceRuntime the same way, alongside manufacturerDeviceGroupID "AgilentLC". The runtime setter, under the write lock, lets the method's stop time replace the value passed in. All three key on AllModulesStop. The StopTimeValue is meaningful when the mode says a stop time is set, so StopTime_Set is the mode that should drive these branches. Other code in the driver is also moving to different enum member names (LicopTypeEnum now uses DotNetLicop), so this probably belongs to the same realignment.

I'll switch all three comparisons to StopTimeModeEnum.StopTime_Set and leave the minutes-to-seconds conversion and the locking as they are. The getter is the only site that guards against a null StopTime; the other two dereference it directly, and that still needs a look. The nearby comments still talk about the all-modules stop mode. Tests should pin down that StopTime_Set gives StopTimeValue * 60 in the getter and in the device info, and that the setter ignores its argument in that mode. Every other mode should give 0 from the getter and keep the value passed to the setter.